The preview form fills its title, message text, and Yes/No button captions and visibility from settings accessors with unrelated names, such as a folder, a URL, a token, or a verbose flag. Readers cannot tell what each value is for. The accessors should be named for what they supply, with no change in behaviour.

Today `UpdateView` sets the form's `Text` from `Model.GetFolder()` and `txtPreview.Text` from `GetName()`. It sets the captions of `tsbXPYes` and `tsbXPNo` from `GetUrl()` and `GetToken()`, and their visibility from `IsVerbose()` and `IsEnabled()`. None of these names matches what the form does with the value. Anyone reading `ProfileSettings` would expect a path, an address, or a logging switch. I want each accessor named for its role: the window title, the preview text, the Yes and No captions, and whether each button is visible.

This is a pure rename. Adding comments next to the misleading names would only keep the confusion. The definitions in `ProfileSettings` and every other caller have to change in step, so I still need to search the project for uses of the old names. The rest of `UpdateView` stays as it is, including `SelectionStart = 0`, as does the `Model` property and its `pmLocalizedStrings` backing field. A test should confirm that after `UpdateView` the form title, preview text, both captions and both visibility flags come from the matching model values, exactly as before.